The permission group user control still refers to the permission enum as `Roles.Permission`. The permission set is being reworked across the web project and code now uses `Management.Roles.Permission`. Update the control so it agrees with the rest of the code and keeps compiling and binding correctly.

ucPermissionGroup stores its permission arrays in `_permissions` and `_selectedPermissions`. It exposes them through `Permissions` (with a `PermissionArrayConverter` type converter) and `SelectedPermissions`, all typed with the short name `Roles.Permission`. Elsewhere in the web project the permission names are being replaced: `View_Logs` becomes `ViewOrClearApplicationLog`, `AmendProject` becomes `ModifyProjects`, `FileEdit` becomes `UploadProjectFiles`, and so on. Callers such as the project toolbar control are switching to the explicit `Management.Roles.Permission` form. A bare `Roles` probably no longer resolves unambiguously, or will clash with something.

I'll qualify every use in this control as `Management.Roles.Permission` rather than add a using alias, which matches the other pages. The getter logic that reads the radio buttons stays the same. `PermissionArrayConverter` and any markup that sets `Permissions` with the old names still need a look, because those strings must parse into the new enum values. A test should pin down that a declarative permission list converts, and that `SelectedPermissions` round-trips through a data bind.